Some of the FillGridStreams variants fill the second stream's block of the mass-balance grid from the wrong value. In variant 04 the second stream's split ignores the percentage the user typed for that stream and uses another substituted percentage instead. In variants 08 and 12 the second stream's flow is copied from the value meant for a different stream, so two blocks come out with the same total. The result is a balance table that does not match what was entered or solved. Each stream should use its own flow and its own percentage. The descriptive comments should say which values each variant actually substitutes.

Every variant has the same layout. Each stream's block in column 1 of m_dgv_MB holds two amounts, a flow times a percentage over 100 and the same flow times 100 minus that percentage over 100. The block's third row is the sum, computed through Calculator.ResultScale and ResultOffset. For the second stream the amounts go in rows 7 and 8 and the total in row 9. The variants differ only in which inputs are replaced by one of the module-level SplitNPercent values and which are read from the _stream_info boxes.

In FillGridStreams04 the second stream's flow comes from _stream_info_2.Text, but its split is Split3Percent rather than the _stream_info_3 box. The summary describes that as a deliberate double substitution, yet only the third stream's percentage, Split5Percent, belongs to this variant. So the user's second-stream percentage is ignored. Column 2, rows 7 and 8, also derives its fractions from Split3Percent, which is wrong in the same way. In FillGridStreams08, Split6Percent is the first stream's flow and is reused for the second. In FillGridStreams12, Split4Percent is the third stream's flow and is reused for the second. The comments even praise the result, saying both blocks total the same flow. That equality is an artefact of reusing one variable. It is not a property of the balance. It looks like one variant's pattern was copied into the next without the variable being changed.

For the fix in 04, I read _stream_info_3.Text wherever Split3Percent stands in the second block, in both column 1 and column 2. That keeps column 2's fractions in step with column 1's amounts, as the existing comment there requires. In 08 and 12, the second stream's flow becomes Split2Percent. That is probably the value that holds the second stream's flow in these combinations, but I want to confirm where Split2Percent is assigned before relying on it. It must be set before these subs run. I keep the inline arithmetic rather than pulling the repeated flow-and-percentage pattern into a helper. Every variant is written the same explicit way, and a narrow correction is easier to check against its neighbours. The summaries and inline examples need rewriting so they state which value feeds which stream. The example for 12's third block also has to lose its claim that the totals match.

The arithmetic relies on implicit conversion of the box text. Using _stream_info_3.Text in 04 therefore brings back the same failure mode as the other boxes: empty or non-numeric text raises and goes to whatever handler the sub has. Percentages outside 0 to 100 give a negative amount. That was true before and I leave it alone. Row 9 still equals the flow, because p/100 plus (100 − p)/100 is 1. A percentage of 0 or 100 puts the whole flow in one row.

I should also check whether other FillGridStreams variants share this copy slip. These three are the ones I'm confident about, and any others need a separate look.

Tests should set distinct values for each stream so that reusing a flow cannot hide. For 12, Split2Percent 50 with _stream_info_3 at 40 should give "20" and "30" in rows 7 and 8 of column 1. Split4Percent 50 with _stream_info_5 at 10 should give "5" and "45" in rows 12 and 13. The second block's total should equal Split2Percent, not Split4Percent. For 08, the second block's total should equal Split2Percent, not Split6Percent. For 04, changing _stream_info_3 should move rows 7 and 8 in both columns, and column 2 should equal column 1 divided by _stream_info_2.